Several public static helpers in the CMS namespace that pick crew-battle and ship-battle blueprints spell their parameter name wrong: it reads "Paramters" instead of "Parameters". The typo appears in GetCrewBattleBlueprint, GetShipBattleBlueprint and both GetQualifying…FromParameters helpers. It shows up in IntelliSense, in XML docs and at any call site that uses named arguments, and it makes the code harder to search. Fix the spelling everywhere it occurs in these methods. Selection behaviour, method names and parameter types should stay exactly as they are.

The four blueprint-selection methods each take a parameters object named crewBattleParamters or shipBattleParamters. GetCrewBattleBlueprint passes that object to GetQualifyingCrewBattleBlueprintsFromParameters. That helper keeps blueprints whose CrewClasses.Length is greater than EnemiesBetween.Min minus one and less than EnemiesBetween.Max plus one, which makes the range inclusive at both ends. GetShipBattleBlueprint first checks whether the parameter is null. If it is, it picks from the whole ShipBattleBlueprintsData set. If not, it asks GetQualifyingShipBattleBlueprintsFromParameters to match each blueprint's Tag against BlueprintTags. In every one of these places the logic is fine and only the identifier is misspelled.

The need is purely readability and API hygiene. The misspelled name is visible to callers through tooling. Anyone searching the code for "Parameters" misses these spots, and the typo makes it look like a different concept is involved. The inline comment "if we don't have a battle paramters" carries the same misspelling. Since I'm in there I could fix that comment too, but it's harmless, so I'll keep the edit strictly to identifiers.

I rename the parameter and every use of it inside each method body. I considered renaming the parameter types or the methods, but both are spelled correctly already and are referenced elsewhere, so touching them would widen the change for no gain. A plain local rename keeps the edit mechanical and easy to review.

The one real risk is named arguments. A parameter name is part of the source-level contract in C#. Any caller that writes crewBattleParamters: or shipBattleParamters: would stop compiling after the rename. I need to search the project for those exact strings followed by a colon and update any matches. Positional callers are unaffected, and binary compatibility doesn't matter here because these are probably called only within the same assembly. Reflection over parameter names seems unlikely, but the same search covers it. I also need to make sure no local variable, field or other parameter in these methods already uses the correctly spelled name. A shadowing clash would change meaning or fail to compile. From what I can see, each method body refers only to its parameters, qualifyingBlueprints, the loop variables, the weighting locals and, in GetShipBattleBlueprint, dataDict and the KVP locals, so there is no conflict.

Behaviour must be byte-for-byte the same. The null check in GetShipBattleBlueprint still guards the parameter before GetQualifyingShipBattleBlueprintsFromParameters dereferences BlueprintTags. The crew helper still reads EnemiesBetween.Min and Max with the same inclusive bounds. The tag loop still adds a blueprint once per matching tag, so duplicate tags still add weight, as the existing comment says. I'm not touching the weighting loops or the fallback that returns everything when nothing qualifies.

A compile of the project is the main check. Beyond that, any existing tests of these selectors should pass unchanged. If a test for the crew filter doesn't exist, it's worth adding one that pins the inclusive Min and Max boundaries: counts equal to Min and equal to Max are kept, while counts of Min minus one and Max plus one are dropped. A matching test for the ship helper should confirm that a blueprint is added twice when its tag appears twice in BlueprintTags, and that a null parameters object falls through to the full dataset path rather than throwing.